In SetHealth.OnTrigger the chosen health value sits in a local called num. That name tells a reader nothing about what the value means. It should read as the health being applied, and the trigger must behave exactly as it does today.

OnTrigger picks one value. If health is above zero it uses health. Otherwise, including the default of -1, it uses HealthBarSys.GetInstance().maxHealth. When that value is above maxHealth, it raises maxHealth first, then assigns the value to Health. The logic is fine. The problem is that the local holding this value is called num, so a reader has to trace the ternary to learn that it is the health about to be applied. I'm renaming it to newHealth. I'm not restructuring anything, for example not caching the GetInstance() result, because this is purely about readability and should not change behaviour.

All three uses of the local need the new name: the comparison, the maxHealth assignment and the Health assignment. The comments already describe the behaviour and stay as they are. The related trigger scripts get the same treatment of vague local names. A test only needs to confirm that the behaviour is unchanged. A positive health above the current maximum should raise maxHealth and set Health to it. A health of zero or below should fill to maxHealth.